The spell and bullet classes look up their component values through a grab-bag of enum names (componentid, ComponentTypes, SpellComponents, and others) that don't agree. I'd like every spell to read its components one consistent way, so each bullet gets the right damage, range and speed.

In this bullet, the spawn position is a random point within range of the caster's body position, where range comes from GetComponent(spell_source, (int)componentid.Comp_Number2). GetCurrentBulletDamage multiplies GetComponent(spell_source, (int)componentid.Comp_Number1) by spell_cast_data.base_damage_modifier. Other spell classes reach the same lookup through different enum types, some cast to int and some not. It is unclear which of these enums really exist or map to the right slot. GetComponent probably indexes the spell's component data by position, the way component_data[...] is used elsewhere. So I will pass plain positional indices everywhere and drop the per-spell enums. For this spell, Comp_Number1 becomes 0 (damage) and Comp_Number2 becomes 1 (spawn radius).

The risk is ordering. Each spell's component definitions need a look to confirm that slot 0 and slot 1 really hold the damage and the radius. The other spells get the same treatment, each with its own order, and the striker bullet's base id needs correcting too. A test should check two things: the damage equals component 0 times base_damage_modifier, and a freshly spawned bullet lies within component 1 of the caster's position.